An event that takes its targets from parent objects should hit each of those targets exactly once every time it fires. Today repeated fires seem to pile up targets, so effects such as granting experience stack beyond the intended amount.

When getTargetGameObjectsFromParent is set, the event collects its targets from the transforms in targetParents. I suspect the collected objects are added to a list that persists on the GameEvent and is never reset. If so, each fire appends the parent's targets again, and the second fire modifies the player twice. A modifyComponent event with intValue 10 on "experience" would then give 30 instead of 20 over two fires. The fix is to rebuild the parent-derived targets fresh on each fire rather than growing a stored list. Clearing the list would be wrong, because targetGameObjects can also hold explicitly assigned objects, as the spawnCharacter event does, and those must stay.

The test builds one such event targeting the player's transform. It fires it twice, runs briefly, and asserts that experience rose by exactly 20 from its starting value, so a single fire counts once no matter how often the event repeats.